The form named frmVentasServicios still wires its Activated, FormClosing and KeyUp events to handlers named after frmComprasVentasInventario, which looks like a leftover from a copied form. The handler names should match the form they belong to, so the code is less confusing to read and maintain.

The designer sets this.Name to "frmVentasServicios" and hooks Activated, FormClosing and KeyUp to frmComprasVentasInventario_Activated, _FormClosing and _KeyUp. The code-behind defines these methods with the same old prefix. Behaviour is correct today: focus goes to the first enabled field, Alt+Z is handled in KeyUp, and the closing prompt works. But anyone searching for frmComprasVentasInventario lands in the wrong form. I am leaving this.Text ("frmComprasVentasInventario") alone; it is a separate matter and the caption is probably set elsewhere.

The rename has to land in the designer file and the code-behind together, or the build breaks on the missing methods. Only the names change, and each method body stays as it is. I'll check that nothing else refers to these handlers by name, such as another form or a reflection-based lookup. There is nothing new to test. I'll confirm it builds, and that activating, pressing Alt+Z and closing with rows in the grid behave as before.